The ticket event provider in ITEvent does not properly expose the DeleteCompleted, DeleteFailed, SaveCompleted and SaveFailed events of __itTicketBO_Event. Code holding an __itTicketBO_Event reference cannot subscribe or unsubscribe through it. It should work exactly like calling the existing add_/remove_ methods, and the K9, Citation, Personnel and other providers need the same fix.

Right now the ticket provider offers subscription only through its public add_DeleteCompleted, remove_DeleteCompleted and the matching methods for the other three events. Those are plain methods, not event members. C# will not accept them as the implementation of the interface's events, so the provider probably does not satisfy __itTicketBO_Event. Anything that subscribes through the interface has no route into the advise logic. Dispose here only calls GC.SuppressFinalize, and I am leaving it as it is in this file.

I will add explicit interface event implementations whose add and remove accessors simply forward to the existing add_ and remove_ methods. That keeps a single subscription path, so advising, cookies and helper tracking stay in one place. It also avoids adding public events whose names would sit beside the add_ methods on the class. Whether removing a handler that was never added behaves well depends on the remove_ methods, and I still need to check that. The same pattern goes into the sibling providers. A test should subscribe through an __itTicketBO_Event reference, confirm the handler fires, then unsubscribe and confirm that it no longer fires.